The header comments on the HID command constants, and on several related constant classes, are about whether each value was "chosen" or "fixed by the files" rather than what the values mean. That bookkeeping confuses readers. The comments should just state the facts a maintainer needs.

Today the HIDCommands header says the route bytes, BAND_COMMAND and the command codes were "chosen, no file fixes them". It says ACTIVATE_COMMAND_PACKET_COUNT 42 is fixed by MainForm.ReadWriteThread, and that the other counts copy the serial path's values, with the two GOTO counts "chosen as 0". Much of that is justification of values, not a description of them. The constants already carry their numbers, so repeating the counts adds nothing. Two facts are worth keeping: route bytes such as ON_COMPUTER = 0x20 stay clear of the dock command bytes 0-12 that MainForm sends, and the command codes match MK4_BAND_COMMAND for the same operation. I reduce the header to those two points. I considered keeping the count reasoning, but it would still read as a record of how the values were picked.

No constant value changes, so behaviour is the same and a build is the only check. The same wording cleanup belongs in the comments on MK4_BAND_COMMAND, MK4_BLE_COMMAND, HIDReports and TimingMode, and in a couple of doc comments that explain what "this program" does not contain.